In the DatumMaske mask parsing code, error paths store their message in a local variable that is used only on the next line to throw a MaskeException. This adds clutter across the mask and generator code. Throwing with the message inline would make these paths easier to read without changing any behaviour.

The date-mask factory currently has two exception paths. One handles an empty or null mask: it puts "Maske soll angegeben werden" into messageMissing and then throws a MaskeException with it. The other runs when isSegmentGueltig fails: it turns the fehler buffer into the string messageWrong and throws that. Neither local is used for anything else. I want to pass the literal and fehler.ToString() straight to the constructor. The other option would be a shared helper for building messages, but that is more than this needs, and the same single-use pattern also appears in the string-mask, number, parser and interpreter classes, so I plan to inline those the same way.

The evaluation order stays the same. fehler is still filled by isSegmentGueltig before the else branch turns it into a string, so the exception text does not change. A test should check that null and empty masks still throw with "Maske soll angegeben werden" as the exact message. It should also check that an invalid segment throws with the text that was collected in fehler.